Throughout the connection code and the main window's event handlers, the object parameter is named just `d`. That name tells a reader nothing. In `ReconnectToDevice` and `ReportConnectionError`, the parameter carries callback arguments that may be a `CallbackMessageEventArgs`. In `RefreshDeviceList` it is an opaque state object. In the window's click and paint handlers it is the event sender. The parameters should have names that say what they hold, so the connection-error path and the handlers can be read and maintained without guessing. Behaviour must stay exactly the same.

Today `ReconnectToDevice(object d)` gets an untyped argument and passes it unchanged to `ReportConnectionError(d)` on several failure branches. These include the failed APK install when `ShowDiagnosis` returns false, the case where `mDeviceMonitor.ConnectedWifiDevice` is non-null, and the generic else branch. `ReportConnectionError` checks whether `d` is a `CallbackMessageEventArgs`. If so, it parses `ErrCode` with `Int32.Parse` and passes the result to `WelcomeView.OnConnectRetryResult(false, errorCode)`. Nothing about `d` hints at any of this, and the comment inside that method even has to spell out what "d" means.

This is a pure rename, and I pick each name by role. Both `ReconnectToDevice` and `ReportConnectionError` get `callbackArgs`, because the value flows from one to the other and is inspected for callback event args. `RefreshDeviceList(object d)` looks like a timer or thread-pool style callback, since it takes an object it seemingly ignores, so `state` fits the usual convention. In the window class, every `(object d, XxxEventArgs e)` handler becomes `(object sender, ...)`, the standard WinForms signature. One name for all of them would be simpler, but it would hide the real difference between the three roles. In `OnTrayIconDoubleClick` the forwarded argument to `OnTrayIconMouseClick` has to become `sender` as well. The comment in `ReportConnectionError` has to say `callbackArgs` instead of `d`.

Edge cases are about missing an occurrence. Any `d` left inside a method body would fail to compile, which is useful. A leftover `d` in a comment or log string would compile fine, so I check those by hand. The `d != null && d is ...` check and the `as` cast keep their current logic. They are redundant, but changing them is outside a rename. Event wiring in designer code binds by method name, not parameter name, so it needs no edit. Still, I should probably grep for any caller that uses named arguments like `d:`.

No new test is needed beyond a clean build. If there is coverage of `ReportConnectionError`, it should keep showing three things: a non-callback argument gives error code 0, a numeric `ErrCode` is passed through, and a null or non-numeric `ErrCode` still throws from `Int32.Parse`.